The project data-access class still reads the document id key from the nested `Keys` holder on `DBBson`. That holder is going away as part of a wider cleanup of the Mongo layer, so this class has to stop depending on it or it will not build. The class also imports several namespaces it no longer uses. I want it to work against the flattened `DBBson` and drop the dead imports, while every project query, count and delete matches exactly the same documents as before. Project listing, favourites, search and removal must behave unchanged.

Every id-based operation in this class builds its Mongo query from `DBBson.Keys._ID`. That includes the lookup by OID, the user and global listing overloads that take favourites and a search, `GetUserAndGlobalCount`, `GetAllForOIDs`, the delete path that first collects names for logging and then removes, the helper that projects out only ids, and the count that swaps a null query for an `_id`-exists test. Each of these reaches the constant through the nested `Keys` type. The key is moving up onto `DBBson` itself, which is probably part of the same cleanup that renames enum members elsewhere, so every one of these references needs to follow it.

I could add a small local alias for the key, or keep a forwarding `Keys` class on `DBBson`. Both would keep this file compiling without touching it. But they would leave two spellings of the same key in the codebase, and the point of flattening is to have one. So I am switching every reference in this file to `DBBson._ID` directly. That touches a lot of sites, but each one changes the same way. `Project.Keys.*` is a separate type and stays as it is.

The correctness risk is small but real. These queries only keep their meaning if the relocated constant still holds the literal `_id`. I need to check that value where it is now defined rather than assume it. If it differed, the delete path would be the worst case, because `Remove` with an `In` on a wrong field name would match nothing and report success. The `Exists` fallback in the count would also return zero. The projection helper includes only the id field and then indexes `bson[...]` with the same key, so those two uses have to agree. They will, as long as both use the same constant.

On the imports, `Core.DB.Patient`, `Misc.Service.MongoObjectToPoco`, `ToolBox.DateTime` and `ToolBox.Extensions` look unused here. The last one needs care. Extension methods such as `ToBoid` on OID, and whatever backs `EscapeSearch`, do not show up as a namespace prefix at the call site. I have to confirm where they are defined before dropping that `using`. If `ToBoid` lives in `ToolBox.Extensions`, the import stays. The compiler will tell me quickly, but I would rather check deliberately.

Other things may need attention too. Any other file that still references `DBBson.Keys` has to move in the same sweep, or the build breaks somewhere else. I will search the whole solution for `DBBson.Keys` instead of relying on the files I already know about. The favourites overloads keep their existing logic: favourites are excluded from both the user's own projects and the global ones. The redundant name and description terms next to `extraOr` also stay. That is a behaviour question, not part of this change.

For tests, the query objects are the best thing to pin down. Rendering the `IMongoQuery` for `FindByOID`, one `GetUserAndGlobal` overload with favourites, and the delete filter should give the same BSON as before, with `_id` as the field name. An integration check against a test collection should confirm a few things. A project found by OID comes back. A deleted set of OIDs is actually gone and the logged names match. Counting with a null query returns the full document count.